Many view model files across the framework carry stale using directives for namespaces they no longer reference. They clutter the headers and hide each file's real dependencies. The unused imports should go, while every file builds and behaves exactly as before.

This file sits in the SalesInvoicing vessel consolidated sub-view-models namespace. It imports EvraTo.DataServices.Shared.Contracts.RequestResponse and EvraTo.Framework.Common.Module.ViewModel.Lookups.Wrappers, and as far as I can tell nothing in the file uses a type from either. They are probably left over from earlier refactors. The parent namespace EvraTo.Framework.Common.Module.ViewModel.Lookups is still needed, so it stays. I am removing only these two directives and keeping the others, which are still in use.

This is part of a wider sweep of many view model files. In some of them the cleanup also adds a missing using directive, where a type was only resolving by chance. The risk is that an extension method or a type name resolves only through one of the removed namespaces. Because C# using directives are not transitive, the compiler is the real check. A full solution build must pass with no new errors or ambiguities. No test asserts on imports, so no behaviour test is needed.